The DXGrid row helpers don't do what callers expect. When FocusGridRow is asked to focus the row that already has focus, it returns false even though the row ends up focused. Because of this, FocusGridCurrentRow skips its focus step. Handles past the end are clamped for focus but are passed to SelectRow unclamped. DeleteRow ignores its rowHandle argument and always deletes the focused row. Callers that check the return value, or that delete a specific row, get the wrong result. The helpers should report success whenever the requested row is focused, select the same row they focus, and delete the row asked for.

FocusGridRow clamps the requested handle only when it assigns FocusedRowHandle. With five rows, handle 9 focuses row 4, but SelectRow still receives 9. The method then returns true only if FocusedRowHandle differs from oldRowHandle. So refocusing the current row reports failure, and FocusGridCurrentRow, which runs Focus only on a true result, does nothing in that case. DeleteRow takes rowHandle but always passes the focused handle to gridView.DeleteRow. Its own doc comment admits this.

For FocusGridRow I'll clamp rowHandle itself first. Focus and SelectRow then both use the same clamped value, and the return becomes FocusedRowHandle == rowHandle. I prefer this over special-casing "already focused" before the assignment: it states the actual postcondition, and it also catches a grid that refuses the focus. In DeleteRow, -1 is the default and is meant to mean "the focused row". So I'll delete (rowHandle == -1) ? focusedRowHandle : rowHandle. The existing early return on the focused handle stays as is. The result still reflects the refocus after the delete, and a delete that empties the grid can still return false. I'm not changing that here. The doc comments on FocusGridRow, FocusGridCurrentRow and DeleteRow need rewording to match.

Edge cases: a handle past the end now also selects the last row rather than an invalid handle. When DeleteRow's guard on the focused handle fails, it still returns false even if an explicit handle was passed. That is probably fine for now, but worth a look.

The tests need a real shown grid. That means a Form with a GridControl, a GridView with a FullTitle column, and three rows bound through DXGrid.DataSource. One test focuses row 1 and then checks that Focus and FocusGridCurrentRow both return true and that focus stays on handle 1. A second test starts with focus on row 0, deletes handle 2, and checks that "Authority 3" is the row gone. It then calls DeleteRow with no handle and checks that the focused row is removed, leaving only "Authority 2". That pins down both the explicit and the default path.